When an inventory item is loaded, the order-based reservation quantity is passed to the inventory structure's constructor in the slot meant for the quantity reserved outside any order. Figures derived from that argument come out wrong. The constructor should receive the non-order reservation.

Right now, after reading the row, I build GetDatabase.StructInventaire from reader columns 0 through 6. I pass column 6, the reservations against an order, as the last decimal argument. Then I overwrite reserveCommande from column 6 after construction, so that field holds the order-based reservation no matter what the constructor does with the argument. That override hides the problem for reserveCommande but not for anything the constructor derives from its argument. The constructor expects the quantity reserved outside an order there, and that value sits in column 7 of the select.

The fix is to pass column 7 to the constructor and keep the post-construction assignment of reserveCommande from column 6. I'm not reordering the SQL columns, because reserveCommande still reads column 6. I'll update the comment so it lists both trailing columns. I still need to confirm the query actually returns an eighth column, or GetDecimal(7) will fail. A test should load an item with different order and non-order reservations and check both the constructor-derived values and reserveCommande.